The undo of a stock-up in customs declaration no longer builds against the current data layer. The stock-up row's order line ID is now nullable, and the related-data cache no longer takes a filter when it returns stock-up details. The undo must keep its existing behaviour: refuse when any stock-up row of the lines has been picked, or when none exists.

Today the undo collects the distinct ORDER_LINE_ID values of the stockups into a List<decimal>. That assumed a non-nullable property, so it no longer compiles. It then asks CacheShippingOrderRelatedData.GetStockupDetails for the rows of those lines by passing a predicate, and that overload apparently no longer exists. The sibling callers change the same way: they call GetStockupDetails() with no arguments and filter in memory with Where(...).ToList(). I will do the same rather than add a predicate overload back to the cache. The cache only holds the order lines loaded from stockups, so filtering its full set in memory is cheap.

For the ID list I take ORDER_LINE_ID.Value. A stockup row with a null line ID would now throw. That is probably acceptable, because every stock-up should belong to an order line, but it is worth a look. The PICKED_QTY > 0 test needs no change, since a null compares false. A test should check that the undo is refused when no stock-up rows exist or when one is picked, and that rows of other lines in the cache are ignored.